The compatibility and patch helpers in RainbowPotions read noisily. Reflection and collection types are written with full namespace paths, the Harmony type is qualified, and calls pass trailing null arguments the APIs already default. Harmony patching relies on positional nulls that hide which hook is a postfix, and the Lost Worlds upgrade result check takes two lines to test for a boxed true. I want this tidied into plain, idiomatic C# so it is easier to review and maintain, without changing how the mod behaves in game or with other mods.

This file does its work through reflection and Harmony in several places. Init hooks SharedUpgradesPlus's SnapshotService.SnapshotTeamMaxLevels as a postfix. Another block looks up an Upgrade method taking a PlayerAvatar, string, int and bool. A warden invocation returns control early only when the result is a boxed true. A keyboard probe reaches the New Input System through PropertyInfo lookups. PotionBreakPatch and AuraTinter cache FieldInfo handles for private game fields. All of it works. The trouble is how it reads: System.Reflection.FieldInfo and System.Reflection.PropertyInfo are spelled out in full even though FieldInfo and MethodInfo already appear unqualified in the same file. Init takes a HarmonyLib.Harmony parameter while AccessTools and HarmonyMethod are used bare. AuraTinter writes System.Collections.Generic.List and HashSet in full.

My plan is to drop the redundant qualifiers and use the simple names, since the using directives the file already relies on cover them. Two things need a check first. One is that a System.Collections.Generic using is really present at the top of the file; I expect it is, but if not I add it rather than keep the long names. The other is that nothing in the RainbowPotions namespace is itself called Harmony, because a clash like that is the one plausible reason the parameter was qualified. If there is one, I leave that single spot qualified.

The trailing nulls go too. AccessTools.Method's optional parameters already default to null, so the two-argument form and the form with only a parameter-type array resolve the same way. For PropertyInfo.GetValue, the single-argument overload is the same as passing a null index. For harmony.Patch, I am deliberately not just shortening the positional list. I switch to a named postfix argument, because with the nulls gone a lone positional HarmonyMethod would bind as a prefix and quietly change the hook. The named form also makes it obvious at the call site that CalsatroTeamMaxPostfix runs after the sharing mod builds its levels, which the comment above it depends on.

For the warden result I replace the is-bool-then-cast pair with a constant pattern, result is true. It is only true when the boxed value is the bool true. A false, a null, a non-bool return or an exception still falls through to the game's command, exactly as the comment describes. This is plain C# 7 pattern syntax, so it should suit whatever language version the project builds with, though a build will confirm that.

I am keeping every reflection lookup, field name, binding flag, log message and control path as it is. The keyboard code still asks for the public static "current" property and the "Item" indexer keyed by the enum type. The FieldInfo handles in PotionBreakPatch and AuraTinter still point at isDisabled, maxHealth, lastPlayerGrabbing, playerAvatarScript, totalDuration, durationBonusApplied and healDelay. Only the declared type names get shorter.

Since behaviour should not move, the checks are about equivalence. The project has to compile cleanly with no new ambiguity errors. With SharedUpgradesPlus installed, its postfix should still attach and the info line should still log. The Lost Worlds warden path should still stop on true and fall back on false or on an exception. The menu key should still register through the New Input System. Potion breaks and heal-cloud tinting should act the same in singleplayer and as host.